The image comparison code that computes absolute difference and MSE between the loaded image and a newly selected one uses vague local names such as "me", "other", "thispixels" and "otherpixels". This makes it hard to tell which buffer belongs to which image, and hard to confirm the direction of the subtraction. The names should say plainly which image each variable holds. Behaviour must not change. Other classes in the project get the same naming cleanup.

The method first checks that `compare` and `original` have equal dimensions. It then wraps each one in a `FormatConvertedBitmap` set to Rgb24 and copies the pixels into byte arrays sized width × height × 3. It loops over x, y and the colour component and builds an index that assumes no row padding, because the stride passed to `CopyPixels` is exactly width*3. Each difference is compare minus original, and it feeds `absoluteDifference` and `mse`. The trouble is only in the names. "me" and "thispixels" are phrased from the point of view of an object, yet they hold the `original` parameter, so a reader has to trace back to see which array is which.

I am renaming these to `originalRgb`, `compareRgb`, `originalPixels` and `comparePixels`, matching the parameter names they derive from. I prefer this to a shorter prefix scheme because the subtraction `comparePixels[idx] - originalPixels[idx]` then reads in the same terms as the method's inputs. The second `CopyPixels` call takes its stride from the converted bitmap's PixelWidth while the first takes it from `original`. I keep that as it is and only rename, since both widths are equal once the dimension check passes. The index formula, the stride comments and the sign of `diff` stay untouched.

No other code should depend on these locals, so nothing else has to change here. The rename in `NormalizationParametersCreator` is a separate cleanup in the same spirit. A test comparing known image pairs should keep giving the same `absoluteDifference` and `mse`. A useful case is a pair where only one channel differs, which pins down index order and sign.